Once every bit of experience has been found back, the find-experience ball on the main UI hides, as it should. But when the server later pushes new findable experience, the ball never comes back. Players lose the entry point until something rebuilds the UI. The ball should reappear whenever there is experience to find again.

The FindExpBallBtn component registers SetObjActive for Event_SetFindExpBallActive in OnEnable and unregisters it in OnDisable. The handler's job is to toggle the button's own active state. So once it hides itself, OnDisable fires, the listener is gone, and the later "show" event reaches no one. A deactivated object can never reactivate itself this way. I'll move the unregister to OnDestroy and leave OnDisable empty, so the listener lives as long as the component does. Because OnEnable still runs on every reactivation, I unregister before registering there, which keeps repeated enables from stacking duplicate handlers.

The test should pin down the full round trip. Enter the world and wait for the ball at UI_MainUI/Left/FindExpBall/Btn. Push a GC_LoginPushExpGlobe with all counts and experience at zero and expect the ball to vanish. Then push non-zero values and expect it back. That second push sits in a finally block so the world is left with experience even if the hide assertion fails. Other tests probably rely on that.